Right now the client never asks the server for the player's language settings. Every language lookup warns that no call exists and reports a connection failure. The game should fetch language data from the backend, so that localization and language-dependent content work with real server data and not a canned failure.

Today LanguageManager.GetLanguage logs a warning saying the client has no language call. It then invokes the callback with a GetLanguageResponse whose IsConnectionFailure is true. Every caller therefore takes its failure path, even when the server is reachable. The cause is simply that no request exists in CKMClient. The fix is to add a GetLanguage method there next to the other calls. It sends a GetLanguageRequest built from SecretKey, SessionToken and BusinessToken, using the same -1 argument as SendGdprCompliance. I am reusing the existing Send pipeline instead of writing a separate web call, so errors and connection failures are handled the same way as for the other requests.

LanguageManager gets CKMClient through an injected property, CkmClient, and forwards the callback unchanged. That means the injection binding for CKMClient probably needs checking so the property is never null when this is called. GetLanguageResponse and GetLanguageRequest have to exist with the right namespaces. A test should confirm that GetLanguage sends the "GetLanguage" request and passes the server's response through to the callback, and that a real connection failure still reaches the callback as one.